Several local variables in the launcher code have cryptic names: ass and byt for the assembly bytes read from disk and decrypted, and tri for the type lookup result. Related files have the same problem, such as cpnnt, ho, labels2 and a misspelled setScreenSolution. These names make the startup and type-resolution paths harder to read and review. Rename them descriptively without changing behavior.

In the launcher's startup, the file bytes are read into ass and then passed to ResEncryptDecrypt.DecryptBinaryFromFileData. The result lands in byt, which is then handed to Assembly.Load. Naming them encrypted and decrypted tells the reader which buffer holds what. In GetType, tri first holds the result of System.Type.GetType on the bare type name. If that is null, the code appends ",Ixnevia3D" and tries again. Calling it result fits both assignments. All of these are locals, so renaming them affects nothing outside their methods. The timing log and the control flow stay exactly as they are.

This is part of a wider naming cleanup across related scripts. There cpnnt becomes component, ho becomes holder, and labels2/labels3 become labels in separate scopes. The exception variables become exc, the typo in s_TmpBacGroundServer is fixed, and _getInstance becomes _instance. setScreenSolution becomes setScreenResolution, and its call sites must be updated together. It is probably worth searching for any SendMessage or Invoke strings that name it. No tests are needed beyond confirming that everything compiles and startup still loads the assembly.